The service refuses every call a phone places to a radio, console set or talkgroup, because nothing sets up inbound interconnect calls. It should carry such calls. To do that it needs configurable settings for the radio-side source id, the per-call UDP port ranges for phone and radio audio, and the DTMF digits that end a call.

The configuration class already holds settings for call limits and inbound ringing, such as InboundRingIntervalMs, and it holds the streaming server pipe name. It has nothing for what an inbound call needs once it is accepted. The controller is about to take SIP invites and build a call session for them. That session must know the source id its calls carry on the radio network. It needs a PCM port for the phone's audio and an IPSC port for the radio's, each from a bounded range. It also needs the DTMF sequence that ends the call. I'm adding these as plain settable properties next to the existing ones, so they load from the same XML as the rest, with no new mechanism.

Each range is given as a First/Last pair. Whether the controller treats Last as inclusive, and how it reports a used-up range, still needs a look when I write port allocation. A missing shutdown sequence probably should mean no shutdown by DTMF. The test fixture should set all six values and get a call through with them.